When a header line is configured for incoming CSV files, imported addresses lose their special characters. The umlauts in street and city names come out garbled, for example "München" or "Hauptstraße". This happens most visibly when the import encoding is left at the system default for ANSI files. Without a configured header the same files import correctly. Labels built from broken addresses are wrong and have to be fixed by hand. The file should keep its characters as they are when the header is added, so the import encoding setting holds either way.

On each tick the scan worker picks up files ending in .csv, .txt or .tsv. If CSVInHeader has more than one character after trimming, it prepends that line to the file with File.ReadAllText and File.WriteAllText. Neither call is given an encoding. Only afterwards does the code turn CSVImpEncoding into UTF8, ASCII or Default (the ANSI code page), and CsvReader reads the file in that encoding.

So the header step decodes the bytes with the framework's default, which is UTF-8 unless a BOM says otherwise. It then writes the text back as UTF-8. An ANSI file with "ü" therefore becomes a replacement character on the read. Even a file that survives the read is re-encoded as UTF-8, and CsvReader then decodes it as ANSI, which gives mojibake. Without a header the file is never rewritten, which explains why only the header setup breaks.

The encoding already exists. I move its selection above the "Move to Workdir" block and pass it to both the read and the write, so the rewrite round-trips in the same encoding CsvReader will use. I don't want to detect the encoding from the bytes or hard-code UTF-8. That would contradict the documented setting, which must be exactly "UTF-8" or "ASCII" with any other value falling back to the ANSI code page, and it would make the header and no-header paths behave differently. The later declaration goes away so there is only one Encoding variable.

Some edge cases need thought. With UTF8, WriteAllText emits a BOM before the header. I think CsvReader with a UTF-8 encoding probably skips it, but that needs a check so the first column name stays "carrier". A BOM already in the source is consumed by ReadAllText, so it won't end up after the header. With ASCII, non-ASCII characters become "?", but the reader would do that anyway. A test should drop an ANSI-encoded file with umlauts, configure a header and a non-UTF-8 encoding, and run a tick. It should then assert that the city and street of the imported row still read "München" and "Hauptstraße". A UTF-8 variant of the same test would cover the BOM case.